The drawing code in GameSession is full of noisy, redundant syntax. Every sprite batch call wraps the UI scale matrix or camera transform in an explicit nullable constructor. Callbacks are wrapped in explicit delegate constructors. Arithmetic that is already floating point carries extra casts. This makes the render path harder to read and review, and it is inconsistent with how the rest of the codebase is being tidied. I want this file written in ordinary idiomatic C# so the intent of each call stands out. Nothing rendered on screen or computed from the viewport may change.

The Draw path opens many sprite batches. For the confirm dialog, map list, map editor, input controller, menu and HUD passes, each one passes new Matrix?(GameSession.GetUiScaleMatrix()) as the transform argument. The world batch does the same with this.Camera2.Transform, and GetCamera().Composite receives a wrapped matrix as well. The callbacks handed to RenderLightMap and to the effect layer are built with new Action<SpriteBatch>(this.DrawLogoBloom) and new Action<SpriteBatch, GameCamera>(this.Grid.DrawEffectLayer). None of this is needed. C# converts a Matrix to Matrix? implicitly, and converts method groups to the target delegate type. The explicit forms only add clutter that hides which matrix or method is actually being passed.

The numeric casts need more care, because a redundant-looking cast can still carry meaning. ScreenWidth and ScreenHeight are computed as Math.Round((float)(Viewport.Width / GetUiScale())). The cast applies to the quotient, not to an operand. If GetUiScale returns float, as the scale values and the comment's examples suggest, the quotient is already float and the cast does nothing. Math.Round then takes the double overload either way, so the result is identical. If GetUiScale returned double, dropping the cast would remove a narrowing step. I need to confirm the return type before relying on this. The comment's examples should still hold: 1920x1080 at 1.5 gives 1280x720, and 1366 at 1.25 gives 1093.

In the status text update, scoreAnim is set to (float)this.lastScore / this.textPulse. textPulse is compared against 0.5f and is accumulated from ElapsedGameTime seconds, so it is probably a float field. Dividing any integer lastScore by it already promotes to float division. The cast on lastScore therefore changes nothing, and removing it keeps the same value.

I am choosing to strip only the syntactic wrappers rather than restructure anything. The repeated Begin calls with the same seven arguments suggest a helper for "begin a UI-scaled batch". That would be a bigger edit that changes call structure and is harder to verify by eye. This task is about readability without behaviour change, so each call keeps its exact arguments in its exact place. The same cleanup applies elsewhere in the project: tuple construction becomes a tuple literal, and nullable int assignment uses the implicit conversion. This file follows the same rule.

For edge cases, the main risk is overload resolution. If SpriteBatch.Begin, Composite or RenderLightMap had overloads whose choice depended on the explicit Matrix? or delegate type, passing the bare value could pick a different overload or become ambiguous. An ambiguity would fail to compile. A silent switch to another overload is the case I should rule out by checking the signatures. The null arguments beside the matrix stay positional and unchanged. So does the drawEffects variable, which remains null when there is no active layout or no Grid.

Testing should show that nothing observable moved. A check of the screen-size computation should confirm the 1280x720 and 1093 values at those scales. The menu, HUD and world passes should render identically at a non-unit UI scale. The effect layer must still be invoked only when HasActiveLayout() is true and Grid is not null. After half a second of accumulated time, scoreAnim should equal lastScore divided by the elapsed pulse as a float.